Three things go wrong in the speech database tool. First, when a request body fails to write, the request stream is never closed. Second, updating a single speech sends it to a path without the ".json" suffix that the other calls use, so the server does not record it where reads look for it. Third, "download all speeches" can give speeches the wrong text, because each speech is filled from the whole result set. Every update and metrics push should reach the server once, and a bulk download should give each speech only its own text.

Each request callback in the handler, and the two in vgSpeechDatabaseRequest, writes the JSON or metrics body and then calls stream.Close() on the next line. If Write throws, Close is never reached and the request stream stays open. I'll put the write in a try and the close in a finally at every one of these sites. That keeps the current order: write, close, then DoWithResponse. A using block would also work, but try/finally matches the existing explicit Close calls and leaves the callback's shape untouched. The single-speech update builds its path with BuildHttpRequest("POST", speech.speechName). The other calls probably address entries with a ".json" suffix, so I'll append ".json" there. It's worth a quick check that BuildHttpRequest doesn't add the suffix itself.

The bulk download is the subtler bug. For each key/value pair it looks up the speech and calls SetFieldsFromResults(dict), passing the whole downloaded dictionary. In vgSpeechInstance, SetFieldsFromResults accepts either a "Text" key or a key equal to speechName. So if the dictionary ever holds a "Text" entry, every speech picks it up instead of its own value. I'll pass a one-entry dictionary that maps "Text" to kvp.Value. Then I'll drop the speechName fallback from SetFieldsFromResults so only "Text" counts. Other callers of SetFieldsFromResults still need a check that they already supply "Text".

The test should drive everything through the engine loop. Update a speech's text and see it held on the server. Delete it and confirm it stays deleted, with no late rewrite. Push an update with Recorded set and see that field arrive. Push metrics and see them land under the player's path. Finally, change a local text, run UpdateAllSpeeches, and confirm the speech gets back exactly its own server text.